Three small contract-type bugs need fixing. Comparing a version like "1.2.5" against a shorter one like "1.2" crashes instead of returning equal, which also breaks sorting mixed-length version lists. Request objects produce an empty query string for GET calls, so their data never reaches the server. Two server messages that differ only in wording but share type, id and url end up as separate entries in a hash set. The fix should make comparison symmetric, put request data in the query string, and make equal messages hash alike.

`VersionInfo.CompareTo` splits both versions on '.' but loops over `thisVersions.Length` only. When this version has more parts than the other, `otherVersions[i]` goes out of range. The documented rule is that "1.2" and "1.2.5" compare as equal, and that only held in one direction. I'll bound the loop by `Math.Min` of both lengths rather than padding missing parts with zero. Padding would make "1.2.5" greater than "1.2" and contradict the documented equality. The existing test covers the short-versus-long case, so I'll add the reverse assertion.

`ToQueryString` reflects over `GetType().GetProperties()`. The request types probably declare their data as public fields, since the current test expects an empty string while JSON still carries `AddinGuid` and `UserName`. Switching to `GetFields()` keeps the same null filtering and `HttpUtility.UrlEncode` of each value. The test should check the name=value pairs after sorting, because reflection order isn't guaranteed, and it should confirm that a space encodes as "+". Any request that does use properties would drop out of the query string, so that still needs a look.

`ServerMessage.GetHashCode` mixes in `Message`, but equality probably rests on `Type`, `Id` and `Url` only. I should confirm that in `Equals`. If so, two messages that differ only in text are equal yet hash differently, which breaks the hash contract and leaves duplicates in sets. I'll seed the hash with `(int)Type` and keep the 397/XOR chaining for `Id` and `Url`. A test should put two such messages in a `HashSet` and expect a single entry.

Alongside this, the server-side copy in `WithHeader` needs its own header dictionary so the singleton isn't mutated. That deserves a test too.